The scheduler view's UI tests have no way to act on a window, such as a modal dialog, that the code opens while a test step is running. Such steps block, so flows that pop up dialogs cannot be tested. Tests need to respond to that window as a user would.

Inside a TestHost.Ui block, a call like a toolbar click can open a modal form. That blocks the test thread until the form closes, so the test cannot reach it afterwards. MessageBoxAnswers already handles message boxes, but nothing covers other dialogs. While a modal loop runs, WinForms timers still fire on the UI thread. So I add a small disposable helper around a System.Windows.Forms.Timer. Every 50 ms it scans Application.OpenForms for the first visible form the predicate matches. It then stops itself and runs the action once, for example setting fields and closing the dialog.

Stopping before the action matters. Otherwise a slow action, or a form that stays open, could fire a second time. Disposing the helper ends the polling if no form ever shows. A test should open a dialog from inside a step, answer it through the helper, and check that the step returns.